In the web service that owns the hub connection, the buffer that holds messages which failed to send, and the local copy made when replaying them after reconnect, have singular names even though each holds a collection of messages. This makes the retry logic read as if it dealt with one message. Rename them so each name says it holds a collection of messages, with no change in behaviour.

The service keeps a private readonly List<Message> named _unsentMessage. When SendMessage throws, the catch block locks that list, adds the message and logs the error. On stop, the list is cleared along with the handler disposal and connection teardown. In OnStateChanged, if the list is non-empty and the new state is Connected, it locks the list, copies it into a local also called unsentMessage, clears the field, then awaits SendMessage for each copied message. Both names are singular while they hold many items, which is misleading, especially since the loop variable is "message".

I'll rename the field to _unsentMessages and the local to unsentMessages, and touch nothing else. The lock object, the unlocked Count check before the lock, the async void handler and the copy-then-clear order all stay as they are; this is purely a naming change. The field is private and probably referenced only in this class, but I'll search the project to confirm nothing else uses the old name. No new test is really needed. Existing coverage of the retry path, if any, should still pass unchanged, and a successful build is the main check.